Payroll generation and calculation currently fail without a specific, typed error. Missing CNAE data, a contract without a tariff, no days of registration, or a worker without salary concepts are examples. Callers need distinct, catchable exception types for each failure so they can report and handle each case clearly.

This file sits in the domain layer next to factories for Empresas, Nominas and Trabajadores. It probably raises or lets through failures from payroll generation, and those failures carry no type of their own. Callers cannot tell a centre without a labour regime or CNAE from a contract without data or tariff. Nor can they tell those from a failed calculation of bases, prorrata or importe. I will add a set of serializable exception classes in a new Exceptions.Nominas namespace. The precondition failures get parameterless constructors, and the "NoSePuede…" failures take a message. Each file that throws them needs a using directive for that namespace, and this file is one of them. The throw sites that replace generic errors are elsewhere and still need a careful look.

Tests should pin that each missing-data case throws its specific type. Examples are a contract without a tariff and a period with no alta days. They should also check that message-bearing exceptions keep the given text.